The 3D Generator tab in the stadium editor does nothing when it asks for the procedural stadium to be rendered. The 3D preview stays empty, and the prefab code, capacity badge and per-stand capacity figures are never filled in. Users should see the generated stadium for the capacity, era, roof, corner, exterior and roof-material choices they made, together with the matching prefab code and a North/East/South/West/Corners split. That way the preview agrees with what applying the generated stadium and exporting the package produce.

RenderProceduralStadium is an empty method today, so whatever calls it leaves the viewport and the summary texts untouched. The pieces it needs already exist in the view. BtnApplyGeneratedStadium_Click and the package export read the generator controls with a capacity clamp of 2000 to 120000 and fall back to a default when a combo box has no selection. BuildHighDetail3DStadium takes capacity, tiers, era, corners, roof, exterior and roof material. Compute8StandCapacities splits the total into eight parts. GetFm26PrefabCapBracket gives the bracket name. UpdateCapacityTierDisplay is also an empty stub in the other part of the class, so it needs a body that writes the capacity and bracket into TxtGenBadgeCapacity and TxtGenBadgeTierTitle.

I'll read the controls the same way the apply handler and the export do: same clamp, same fallbacks ("2010_Present", "FullCanopy", "Curved", "GlassPromenade", "PTFEMembrane", 25000). That keeps the preview from disagreeing with what actually gets written. Every control goes through a null check, because the method may run before the layout is built. Tier count comes from _stand3DSpecs, so I call EnsureStand3DSpecsInitialized first. Otherwise Max could run on an empty list and throw.

The compass labels must map the eight-way split the same way the apply summary does: p1 North, p5 East, p7 South, p3 West, and the even entries summed as corners. A test should check that 150000 is clamped to 120000 in both the badge and the prefab code. It should also check that the prefab code reads "{bracket}_{era}", and that the four sides plus corners add up to the clamped total.